The promotion evaluation code reads a promotion's default-language display name into a variable just called `name`, while the Azerbaijani one is `nameAz`. That hides which language the fallback is. Rename it so the variable says it holds the Russian name. This should be a pure readability change, with no change in behaviour.

The reader loop pulls columns 1 and 2 into `name` and `nameAz`. When a promotion's discount beats the current best, it builds a `PromotionEvaluation` and picks `nameAz` if `LocalizationService.CurrentLanguage` is "az-AZ", otherwise `name`. The two values are a Russian/Azerbaijani pair, but the bare `name` reads as language-neutral. Someone extending it to a third language could easily misread it as a generic name. Renaming it to `nameRu` makes the pairing clear at the one place it is selected.

I am only renaming the local variable. I am not touching the column order, the SELECT, the language check or the tie-breaking by `discount > best.DiscountMinor`. The variable is local to this loop, so I only need to change its declaration and its one use. Whether the column really stores Russian text depends on the schema, which I should probably glance at. Existing tests should pass unchanged: non-"az-AZ" cultures still get column 1 and "az-AZ" gets column 2.